The rose-offer test in Room006 builds its gift payload with a bare relative image directory. Real gift payloads carry a CDN-scheme location, so the test fixture should carry the same form. That way the test covers image resolution the way it happens in production.

In the Room006 tests, `OfferARose` has `other` send an "me"/"is" extension message. The message's "d" Hashtable describes the gift: id "gift_rose", name "Rose", a description, `imgDir` and `img`. Today `imgDir` is the plain path "content/interactions/". Probably the code that turns `imgDir` plus `img` into an image location now expects the cdn:// scheme prefix. With a bare path, the fixture either skips that resolution branch or fails to match how real payloads arrive.

The smallest fix is to set `imgDir` to "cdn://content/interactions/" and leave the other fields alone. I don't want to loosen the production handling so it accepts both forms just for the test. I still need to check whether `Results()` or any assertions compare the image path directly, since they may need the prefixed or resolved value. The test should confirm that the received interaction's image directory keeps the cdn:// form, or resolves as production does.